The decision-year check in W_Verej1 accepts only a fixed list of years, from 2011 through 2025. Any decision dated after 2025 is refused with the "Nesprávny rok" message. Once the calendar moves past 2025, users cannot process current decisions until someone adds another year to the list. The validation should keep accepting the years it accepts today and also accept any numeric year after 2025. That way the form keeps working in future years without a code edit every January.

The window reads the year from oDCR_Z1.Value into cRok and compares it with __Usual.__InexactEquals against each string literal from "2011" to "2025". If none of them match, it hides oHodinyOkno via RT.Send and calls OZT with the decision identifier and "Nesprávny rok". The cause is the hard-coded upper end of the list. Every new year needs another literal, and 2026 has none.

I want the smallest behavioural change, so I am leaving the existing literal comparisons in place and adding one more escape condition: the trimmed value parses as an integer and is greater than 2025. Replacing the whole chain with a numeric range check would be tidier. But __InexactEquals has its own comparison semantics, possibly prefix-style matching, and I don't want to change which odd inputs currently pass for 2011–2025. Trimming with Core.AllTrim matches how the same value is trimmed in the error message. The (string) cast on cRok is already used in that message, so it should be fine here too. Whether a non-string Usual value would throw on that cast still needs a look. Years before 2011 stay rejected, as does anything that isn't numeric.

The new check has no upper bound, so a typo such as "20255" would pass. I accept that for now rather than invent a cap. A test should pin down several cases. "2026" and "2030" with spaces around them should pass. "2025" and "2011" should still pass. "2010", an empty value and non-numeric text like "abcd" should still hide the clock window and show "Nesprávny rok". No other file needs to change.